Two assembly dialogs, the Galdetec one and the general assembly one, each carry their own copy of the code that finds which parts a fastener's axis passes through: how far along the axis each part begins and how thick it is there. The copies differ only in which parts they ignore (IronPRO fasteners in one, the assembly's own parts in the other). Any fix or tuning has to be made twice and kept in step. I want one shared implementation that both dialogs use, each giving its own exclusion rule, with results unchanged.

Today both dialogs build a point dP and an axis direction dD from the placement's global transform. Each then casts a ray forward from dP and a second ray backward from a point FAR_AWAY (10.0 scene units) along the axis. For every forward hit that is a Z_ELEMENT_PART and not excluded, it looks for the same element among the backward hits. The forward hit gives the entry distance. FAR_AWAY minus the backward hit's distance gives the exit distance. The part is recorded as a tuple of element, entry distance and exit minus entry, but only when exit is beyond entry. Each class also has private shared helpers: RayTest (sorted results, at most 100 hits, ray radius 0.000001, request types 22), GlobalHitPoint (which moves a hit point from part coordinates to global) and Distance. These are word for word the same in both classes.

The only real difference is the skip test. dlgAssemblyGaldetec drops IronPRO fasteners through Utils.isAnIronPROFastener on the converted shape. dlgAssembly drops elements that IsInAssembly places inside the assembly being placed. So the shared routine should take that test as a predicate, a Func of IZElement to Boolean, and each caller passes a lambda. I considered a flag or enum for the two cases, but that would pull Utils and the assembly-membership logic into the shared module. The predicate keeps that knowledge in the dialogs that own it.

The hole utility module is the natural home, since it already deals with hole and placement geometry. I'll make the entry point Friend and keep RayTest, GlobalHitPoint and Distance private. The module has no Imports for the IronCAD API, so the types will be written out with the ICApiIronCAD prefix. I'll also bring over the comments from dlgAssembly, about the backward ray meeting each part where the axis leaves it and hit points coming in part coordinates. The Galdetec copy lacked them. Each dialog's function then shrinks to computing dP and dD and returning the shared result. The list each caller probably declared earlier for collecting tuples becomes unused and should go. Both dialogs' private RayTest, GlobalHitPoint and Distance can then be deleted, after a quick check that nothing else in those classes calls them.

This should be a pure move, so the edge cases stay as they are. A part more than FAR_AWAY from dP is not seen by the backward ray in the way the code assumes. A part with no matching backward hit is skipped. Non-part hits are dropped before the predicate runs, so the predicate only ever sees parts. Matching uses reference identity on HitElement, as before. That depends on the API handing back the same object for the same part in both calls, which the current code already relies on.

One thing to watch is ordering. The result follows the forward ray's sorted order, so callers that take the nearest part first keep working. Values stay in scene units; the Galdetec caller still converts its offset from millimetres before building dP.

A test should place a fastener axis through two stacked plates and check that both come back in order with the right entry distances and thicknesses. It should also check that an excluded element is left out: an IronPRO fastener for the Galdetec dialog, and a part of the assembly itself for the general dialog. A third case is a part whose far side lies beyond the backward ray's start, to confirm behaviour matches the old per-dialog code.